The loop that destroys unwanted components before loading counts the surviving components twice per pass and reuses one variable for two meanings, which makes its stop rule hard to follow. It should count once per pass and read clearly, with the same behaviour.

Right now `left` starts at -1. Each check runs `Any` and then `Count` over `componentsToRemove`, and the body counts a third time before destroying. So `left` holds the count from before the pass, but the condition compares it with a fresh count taken after the pass. It works, but the same variable means "before" in one place and "now" in another, and every pass walks the list three times. Under Unity's overloaded ==, each count has to do the destroyed-object check.

I'll keep two named counts. `left` is the survivors counted once after each pass (and once before the loop), and `before` is what `left` was when the pass began. The loop continues while `left > 0 && left != before`. This keeps the existing stop rules: nothing left alive, or a pass destroys nothing, as when a kept component requires one being removed. An empty list still skips the loop. A test should cover a chain of dependent components that takes several passes to clear, and a case where a required component survives so the loop must end rather than spin.